When a folder is scheduled for deletion at the next restart, it survives because the files inside it are never scheduled, and a plain file path fails at the folder lookup. The whole tree, including files and a single file, should be removed reliably.

Right now MarkFileToBeDeleted calls Directory.GetDirectories with SearchOption.AllDirectories and recurses on each result. Each recursive call enumerates its own descendants again, so deeper folders get scheduled more than once. Files are never scheduled at all, so at restart the folders are not empty and their delayed delete does nothing. GetDirectories also throws when the path is a file or does not exist, so a single file cannot go through this method.

I will enumerate only the immediate entries with Directory.GetFileSystemEntries and recurse on each. That visits every file and folder exactly once, children before their parent, which is the order a delayed delete needs. I guard it with Directory.Exists so that files and missing paths enumerate nothing and simply go on to be scheduled themselves. Pulling in AllFiles next to AllDirectories would still leave the duplicates and the ordering problem. Deeply nested trees may hit path length limits with the plain Directory calls, since other code uses LongPathFile; that still needs a look. A test should schedule a nested tree and a lone file and check that each entry is scheduled once, children first.